In the player's enemy-stomp check, the local `damage_spd` is misnamed. It has nothing to do with damage or speed: it is the vertical offset below the enemy's top where the stomp band starts. Readers misread the collision logic because of it. The name should say what the value is.

In the player's run loop, the check against each `enemy1` takes a local `damage_spd` of 4 and uses it three times. It is the lower bound of the stomp band, measured from the enemy's `y`. It is added to the 24 that gives the band's upper bound. It is also where the player is snapped to before `ay` is set to -6. The comment above already describes this as a band starting 4 below the enemy top, so the name contradicts the comment and sends readers looking for a damage or speed meaning that isn't there. I'll rename it to `stomp_offset_y`.

The value, the comparisons, and the `damage()` call all stay exactly as they are. The 24 and the `hit_range1`/`hit_v_x1` terms stay untouched. A field or constant would widen the scope, so I'm keeping it a local. The same cleanup of vague local names is happening in other classes. Behaviour doesn't change, so a test only needs to confirm that stomp placement and the bounce still match.